The patient form in the Hos module no longer fits the shared validation and search APIs. Its field validation still uses the old `ValidationType` values (`Text`, `NotEmpty`, `NoBlank`), and its search lookups for doctors, diseases, insurances and patients still use `SearchMode.Auto`. The file also still imports namespaces it no longer needs. Other Hos screens are being moved to the consolidated vocabulary at the same time. This form should be moved too, so that the module builds as a whole and required-field and search behaviour is consistent across screens.

`MyValidation` builds one `CustomValidation` and attaches it to each patient field with a kind from the old vocabulary. The patient number and the two carrying fields (`sp1txtPCarrying`, `sp1txtInsCarring`) get `Text`. The Arabic name and birth date get `NotEmpty`. Phone, mobile, national number and passport number get `NoBlank`. The four search handlers describe their grid columns with `SearchColumnInfo` entries, and each searchable column uses `SearchMode.Auto`. In the patient search, both the file number and the name are marked that way.

The shared validation and search types are being consolidated. The sibling Hos screens now use a smaller vocabulary: `NotNullOnSave`, `Numeric` and `Integer` for validation, and `Text` for search. They have dropped `Required`, `NotEmpty`, `FromZeroToMax`, `Like` and `FTS`. This form has to use the same names, or it no longer matches what the rest of the module is written against. The imports `HIT.Controls`, `RENVAREX.Silverlight.Bill`, `GenExportService` and `RENVAREX.UI.Lng.Silver` are probably unused here now, and the same language namespace is being dropped from a sibling. I'll delete them and let the compiler confirm nothing needed them.

For the mapping I'm following what the siblings do rather than inventing per-field rules. Every field validated through `CValid` becomes `NotNullOnSave`: number, name, birth date, phone, mobile, national number, passport and both carrying fields. I considered `Numeric` for the carrying fields, since they sound like amounts, and the insurance screen uses it for a price field. However, the old `Text` setting on them implies no numeric constraint, so I keep the behaviour closest to the current one. The release and end date pickers keep their `CustomValidationHIT` delegates untouched. Those are form-specific checks and are outside this vocabulary.

One thing needs care. Phone, mobile, national number and passport previously used `NoBlank`, which by its name sounds like it may only have rejected whitespace rather than requiring a value. If `NotNullOnSave` blocks saving an empty field, patients without a passport or phone could become unsaveable. I need to check what `NotNullOnSave` does with an empty optional field before settling on it for these four.

For search, name columns become `SearchMode.Text`, in line with the doctor and insurance lookups elsewhere. The patient file number is a number, so a text match is the wrong fit. I'll give it `SearchMode.NumberBeginning` so that typing the start of a file number narrows the list. The table names, the `"NAME"`/`"ALL"` arguments and the filters such as `" DR_ID <> 0"` stay as they are.

Testing should cover three things. Saving with required patient fields empty must be blocked, and the same fields filled with valid values must save normally. The behaviour for optional fields such as passport needs a deliberate check. The doctor, disease and insurance lookups should match on partial names, and the patient lookup should find a record by typing the leading digits of its file number.